In the code that collects label entries into znaki, the variable holding the SKOT angle is named `ob`. The name says nothing about what the variable holds, and a reader has to trace it back to SKOT. Give it a name that says it is the angle, with no change in behaviour.

For each label with usable SX and SY values, the loop reads SKOT through Stevilo and falls back to 0.0 when the value is missing or not a number. It then stores position X, position Y, SX, SY and that value in znaki[z], and a later label for the same element replaces an earlier one. The value is plainly an angle, since the lookup text is already bound to `kotTekst` and the comment calls it an angle. Naming it `ob` breaks that pattern for no reason. The same naming cleanup is happening elsewhere, where `vsi` becomes `oznaceni` and `gruce` becomes `noviJaski`.

I'll rename the variable to `kot` and update its one use in the array. The order of the array entries, the 0.0 default and the `continue` when SX or SY is null all stay as they are. `kot` is not already declared in this scope, so it does not clash with anything. There is nothing new to test beyond checking that the code still builds and that znaki entries are unchanged.